The stored "expiratory volume as % of FVC" value (Vexppfvc) comes out wrong for integer readings. The integer division truncates the percentage before it is rounded, so values such as 2.6 % are stored as 2 instead of 3. The stored whole percentage should be properly rounded so that reports show the correct figure.

Today Vexppfvc is computed as Math.Round((double)(data.EV * 100 / data.FVC), …). EV and FVC are integers, so the division happens in integer arithmetic and drops the fraction before the cast to double. Math.Round then has nothing left to round and only ever truncates. For EV 12 and FVC 460 the real value is about 2.6 %, and it is stored as "2". The comment above the line even describes this truncation. The fix is to cast EV to double before multiplying and dividing. The fraction then survives, and MidpointRounding.AwayFromZero does the rounding, so EV 11 with FVC 390 (about 2.8) gives 3. I'm also rewriting the comment so it states the rounding rule and no longer describes the truncation.

In the existing record test I'm changing EV from 10 to 12. With 10, 10 × 100 / 460 is about 2.2, and both the old and new code give 2, so the test couldn't tell them apart. With 12 the old code gives "2" and the fixed code gives "3", so I'm asserting trial.Vexppfvc equals "3". A zero FVC would now divide to infinity or NaN instead of throwing. That probably deserves a look, but it is not part of this fix.